Re-uploading an expenditure report leaves stale payments behind. A row cleared in the sheet keeps its old saved payment, and a payment that ends up on a different row can be saved twice. After an upload, the plan's saved items should match exactly what the sheet now holds.

Today `Persist` does its own merging. When an item has no id yet, it looks up a stored `ExpenditureReportItem` with the same `SpendingPlanId`, `BudgetCategoryHeaderId` and `ItemNumber`, takes over that id, and overwrites it. That only ever replaces rows the new sheet still fills. A goods row the user empties is never visited, so its old payment stays. Only payments with a date of service are saved, and the download writes them back from the first row, so a payment can come back on a different row than it was uploaded from. The lookup then misses, and a second copy is stored.

So I'll stop matching by sheet row. The upload will clear the plan's stored items once, before the category loop (`RemoveByID(spendingPlanid)` in `ExpenditureReport`), and `Persist` becomes a plain `Store.Put`. That removal needs a check that it deletes only the given plan's items. The round-trip test should fill a dateless row above a dated one, then re-upload with the goods row cleared. It should then find one T1019 payment, no goods payment, and a total of $55.00.